In the quote workshop window, the method that fills the report when "Policz" is pressed is named `Count`. The name reads as if it returned a number or counted items, but it builds the whole report text. It should get a name that says what it produces, so readers don't misread it.

In `QuoteWorkshopWindow`, the "Policz" click handler sets `_report.Text` to the result of `Count()`. That private method reads `_a` and `_b` through `Num`, asks `QuoteWorkshop` for variants and a comparison, and returns a string that replaces the earlier report. `Count` suggests a tally, and it sits next to the `Count` properties that C# collections have. That invites confusion about what it returns. I'm renaming it to `BuildReport`, which matches its job of composing report text. It is a pure rename: the body stays the same, and so does how the IFC and DXF buttons overwrite the report.

Because the method is private, the only caller to update should be the `run.Click` lambda, though I'll search the file to be sure. Renaming it is cleaner than adding a comment that explains the misleading name. There's no behaviour to test beyond checking that the window still compiles and that pressing "Policz" still fills the report. Related renames of unclear local names elsewhere go along with this one.